The "bill amount without discount" on a printed bill comes out wrong when the bill has its price without tax stored, as bills saved from the bill grid do. In that case tax gets counted in. The printed figure should be the same pre-tax amount whether or not that price is stored, so printouts stay consistent and correct.

When the print model is built, BillAmountWithoutDiscount takes one of two paths. If sale.TotalPriceWithoutTax is 0, it uses TotalAmount minus TotalTaxAmount, plus TotalItemDiscountAmount and RoundOffAmount. Otherwise it uses TotalPriceWithoutTax plus TotalTaxAmount, plus the same discount and round-off terms. The bill grid stores TotalPriceWithoutTax as the lines' amount without their tax. Adding TotalTaxAmount back therefore puts the tax in again, and the two paths disagree by the whole tax amount. The fix is to drop TotalTaxAmount from the stored path. I'm keeping the zero check rather than always deriving the figure from TotalAmount, because some bills probably have a stored value that should win.

The test saves a bill and reads the print model with TotalPriceWithoutTax unset. It then sets the field the way the grid does, reads the model again, and expects the two results to match. It also fixes the unstored result at 138.14 (163.00 with 24.86 of GST in it). That pin probably relies on the saved bill having no item discount or round-off.